The spell code does not compile because it refers to names that do not match one another. Ability scores are indexed through several different enum names: `AbilityScore.Intelligence` here, `StatName`/`Stat` in other files. Lasting-effect extension states are also named inconsistently (`Unextended`, `None`). Several other references use nested or qualified forms that no longer line up. I want this file, the astral-plane, domination, extension and intelligence-modifier spells, brought onto the single ability-score and extension-state naming that the rest of the code is moving to. Behaviour must not change, so the project builds cleanly again.

Right now this file indexes the `stats` array with `(int)AbilityScore.Intelligence` in three places. One is the astral-plane chat, where Intelligence under 15 plus a 5% roll causes the swallow mishap. Another is the domination check, where the target monster wins if a d20 roll is at or below its Intelligence minus the player's. The third is the `diff` used to build the intelligence modifier. The extension spell filters lasting effects with `LastingEffect.ExtensionType.Unextended`. Neighbouring files use `StatName.Dexterity`, `Stat.Wisdom` and an `ExtensionType.None`. These are being moved onto `Abilities.Int/Dex/Wis/Con` and `ExtensionType.NotExtended`. The cause is simple: the same concepts have drifted apart into several names, and this file uses two of the outdated ones.

The fix is to rename the references and nothing more. I could add aliases or keep the old enums as shims. That would leave the same duplication the other files are removing, though, so I point these four references straight at `Abilities.Int` and `ExtensionType.NotExtended`. The comparisons keep their form. The `< 15` threshold, the `rnd.Next(1, 101) <= 5` and `rnd.Next(1, 21)` rolls, the `SpellLevel <= 4` limit and the `initialDuration < int.MaxValue` guard all stay as they are. The one thing to be careful about is the ordinal. The stats are indexed by casting the enum to int, so `Abilities.Int` has to land on the same slot that `AbilityScore.Intelligence` used. Otherwise every intelligence check would quietly read a different ability. I will confirm the enum's ordering before relying on it.

Other call sites also need to agree. The extension check in another file now compares against `NotExtended` too, and the save and armor-class code uses `Abilities.Dex/Wis/Con`. Any remaining `AbilityScore`, `Stat`, `StatName`, `Unextended` or `None` extension references elsewhere in the project still need a sweep. So do leftovers of the old nested `Monster.MonsterCategory` style. Once the old names are gone, a compile error will find them.

For tests, the build succeeding is the main check. Beyond that, one test should pin down that a character's Intelligence stat reads through `Abilities.Int` with the expected value, for example by checking the modifier table at diff -10 giving 4. Another should confirm that an unextended level-4 magic-user effect is still offered for extension while a doubled one is not.